The communicator code in the adsystem namespace has several confusing or misspelled local and parameter names. A parameter is spelled "conatainer". A local called "container" inside AddIntegratedModulesAndProvidersData sits close to that parameter's name and is easy to mix up with it. The hashed device ID is held in a variable called "testID", as if it were test scaffolding. The goal is to clean up these names so the code reads clearly and its purpose is obvious to maintainers. This is a naming-only cleanup, and behaviour must stay exactly the same.

In the device ID branch, the code builds availableID, sometimes from the MAC address. It hashes that with Utils.ByteArrayToSha1 and hex-encodes the result into deviceID. The intermediate is named testID, which suggests debugging leftovers when it is really the hashed identifier, so I'll call it hashedID. AddEventsToConsume and AddIntegratedModulesAndProvidersData both take a ref Dictionary<string, string> named "conatainer". That is a typo, and grepping for "container" misses it.

I can't just fix the spelling in AddIntegratedModulesAndProvidersData. Its inner loop already declares a local Dictionary<string, string> container, used with TryGetValue on testParameters, inside the ForEach lambda, and as the fresh copy of pair.Value. Renaming the parameter to container would collide with that local, and C# rejects a local that shadows a parameter in the same method. So I'll rename the local first, to providerContainer, since it holds one provider's merged parameters. After that the parameter can become container. Renaming only the parameter to something else, like "target", would leave the misleading local in place, so renaming both gives the clearest result. The sibling Advertisers file gets the same kind of cleanup: the adverisersProviders field is misspelled, and params2 becomes providerParameters.

Every use must move together. In AddEventsToConsume that means the "events" and "sc" additions. In the other method it means the merge logic and the final "providers" addition. The parameters are ref, but callers pass by position, so renaming them doesn't touch call sites. I should still check that nothing else in the project refers to these names. The merge semantics stay as they are. Later keys overwrite earlier ones for an existing provider entry, and a new entry copies pair.Value. In both paths the result is stored back under testParameters[pair.Key].

This changes no behaviour, so the compiler is the main check. A useful regression test would call the provider-data path with two modules that report the same provider key. It should assert that the merged dictionary in the "providers" JSON matches what the method produced before the rename. A second test would check that deviceID is still the hex SHA-1 of the chosen ID bytes.